Mission progress for running and sliding is often not counted. When the character goes straight from one move into another, for example from a run into a slide, the run is credited with almost no distance and the slide that follows is not counted at all. This makes the "run over X meters" and "slide over X meters" missions hard or impossible to finish through normal play. Each run, slide and wall slide should report the distance it actually covered when it ends, even when the next move starts in the same frame.

UpdateMissions does two jobs in a fixed order. First it records a start position in prevPosition when a transition into Running or Slide begins, or while a moving wall slide starts to leave (the part I can see stores the position when rigidbody.velocity.y is not 0). After that it checks whether the current base state is runningState, slidingState or wallSlideState with animator.IsInTransition(0) true and prevPosition.x not 0. If so, it reports the straight-line distance from prevPosition, divided by 3 for both slide kinds, and resets prevPosition to Vector3.zero.

This order fails when one move hands straight over to the next. In the frame where a run starts moving into a slide, the current state is still Running and a transition is under way, so both parts run. The recording part overwrites prevPosition with the current position first. The reporting part then measures almost zero and resets the marker, which also throws away the slide's new start. The run is under-counted and the slide is lost. Putting the reporting checks before the recording block fixes this. The finished move is measured against its own start, the marker is cleared, and only then is the next start stored. Adding a separate start field for each state would also work, but the code already treats prevPosition.x == 0 as "no start recorded", so changing the order keeps that convention and keeps the change small.

Some edge cases stay as they are. A start at exactly x = 0 is still never reported, and the distance is still a straight line, not the path travelled. IsInTransition stays true for several frames. I still need to check whether the recording condition can fire again in the next frame and lead to a second, tiny report. In the physics code, the else branch that calls aController.StopSlide() also needs mSlide cleared, probably so that the physics slide flag stops disagreeing with the animator once the slide has ended.

A test should drive a run straight into a slide. It should check that the run reports its full distance once, and that the slide then reports its own distance divided by 3 when it ends. The same check should be repeated for a wall slide that leaves while still moving.